The test suite spells out the save file's location by hand wherever a test reads or rewrites the game's save. Tests should reach the save through one shared place instead. Then editing a save between runs, such as adding a finished building, becomes simple and consistent.

Today each test class builds the save path itself, joining game.DataDir with "Save.sav". In this class that happens inside the Save helper, which the Benches regex reads from. The same expression is repeated in the roads, store, crafting, event, settings and online-feature tests. I am giving GameRun a SaveFile property, and structured Save, EditSave and AddFinishedBuilding helpers that parse the save as JSON. So the single location should live there and every test should point at it. Otherwise a move of the save file means hunting down every copy.

In this file only the path expression changes. I leave the Save helper as a raw text read rather than switching it to the new JSON Save, because the Benches regex matches the escaped, stringified decoration list inside the raw text. Parsed JSON would unescape it and break that pattern. Behaviour should stay identical, so the existing bench tests passing unchanged is the check.